The notification grid reaches its cells through bare column numbers: 1 for the type cell that holds the issue and its style, 0 for the number cell used to count real rows. If the columns are ever reordered, these calls silently hit the wrong cell. They should refer to columns by name instead, with no change in behaviour.

When a row is added, the issue object is stored as user data on column 1, and the warning/error style is applied to that same column. The comment there says the issue sits on the type cell so SetLanguage can rebuild the row text later. The row-counting loop runs i from 1 while i < fg.Rows.Count - 1. It lowers rowsCount for every row whose column-0 value is null. Those literals stand for the notification-type column and the number column. The ColName enum presumably already names them elsewhere in the class, though I still need to confirm it declares NotificationType and Number at indices 1 and 0.

I'll replace each literal with (int)ColName.NotificationType or (int)ColName.Number. That ties every access to the enum, so reordering the columns can't desynchronize these spots. Behaviour should not change as long as the enum values match. Other bare column indices, for example inside SetLanguage where the tag is read back, still need a look. A test should add a row, then check that GetUserData on the NotificationType column returns the issue and that the row count skips rows with an empty Number cell.